The project does not build because of calls to `Utils.valNull` in the model classes. Each call passes the "treat as numeric, don't quote" flag as a named argument, but the name differs from file to file: `t`, `skipQuotation`, `requiresNumeric` and `paramIsNumeric`. These names cannot all match the method's real parameter name, so the compiler rejects them.

I want every one of these calls to compile again. Numeric fields such as IDs, foreign keys, file sizes, attachment types and user references should still be formatted exactly as intended. The INSERT and UPDATE text and the change detection must not change.

In this model, the update path builds an SQL fragment with `Utils.valNull`. It does this for EntryID, UserDataFK, FileSize, IsProfileImage, AttachmentType, UpdatedBy and IsDeleted. Each of these is a value turned into a string, with a boolean passed as `t: true`. For every field except EntryID, the method is called once for the incoming object `B` and once for the stored copy `B_Svr`. If the two results differ, the field is added to `Delta` using an `OTWB.B(...)` prefix. What that lookup returns is unclear, and I leave it as is. The other model files follow the same pattern, but they spell the flag `skipQuotation`, `requiresNumeric` or `paramIsNumeric`.

The cause is simple. C# binds a named argument by the parameter's declared name. With four different names in use, at most one of them can match `valNull`'s signature. Most likely none do, so every such call is a compile error. All the call sites clearly mean the same thing: pass true in the second position to mark the value as numeric.

One option is to rename the parameter in `Utils.valNull` so it matches. That only fixes one naming convention and leaves the other three files broken. Adding overloads for each name does not work either, because overloads cannot differ only by parameter name. Passing `true` positionally is the only form that fits every caller, whatever the parameter is called, and it expresses the same intent. So I am changing each affected call, in this file and in the sibling model files, to pass the flag positionally.

The main risk is positional binding. I still need to check that the boolean flag really is the second parameter of `valNull`. If another optional parameter comes before it, `true` would bind to the wrong one, or fail to convert. I also need to check that only one overload accepts a string and a bool, so the call stays unambiguous. Calls with a single string argument, such as `valNull(C.Filename)` or the MimeType and Notes fields, stay as they are and keep their default quoting. Every pair of `Val`/`ServerVal` calls must get the same flag. Otherwise the comparison would report false differences.

The first thing to verify is that the solution builds with no errors left on `valNull`. Beyond that, a test should build the update for an attachment where only FileSize changes. It should check that the fragment holds the unquoted number, and that unchanged numeric fields such as UserDataFK and IsDeleted produce no entry in `Delta`. A matching insert test in one of the sibling models should check that numeric columns come out unquoted. String columns such as Filename should still be quoted.